This part of the DAFUL managed layer is full of casts that do nothing. Objects are cast to a type they already have, or to a base class, before a member is called. Examples are `((ObjectBase)refObj).DestroyObject()`, `((Document)doc).raise_OnChildUpdated(...)` and `(InstanceContainer)(ob as InstanceContainer)`. The casts make the reference-replacement and deserialization code hard to read and hide what types are really involved. I want these redundant casts cleaned out so the code reads naturally. Behavior must stay exactly the same: the same methods run on the same objects, and results and events are unchanged.

The deserialization path first calls `RemoveDuplicatedReference` on `IChangableAssembly`. It then gets an `InstanceContainer` through `(InstanceContainer)(ob as InstanceContainer)`. The outer cast adds nothing, because `as` already yields that type or null, and the following null check handles the failure case. Further down, the mass-property block casts `ob` to `AssembledBody` twice, once for `RecalcMassProperty` and once for resetting `FailedRecalcMassOnDeserialization`. There is already a local `ab` in scope, presumably an `AssembledBody` derived from `ob`. I need to confirm it refers to the same object, for example through an `is`/`as` pattern in the enclosing condition. If it does, using `ab` in both the try and the finally is equivalent.

In the reference-swap code, `refObj` is typed as `Reference`. It is cast to `ObjectBase` before `UntypedEventCore`, `DestroyObject` and `raise_OnUpdate` are used. `lstOldInstance[i]` is cast to `ObjectBase` to read `Owner`. `insCon` is cast to `ObjectBase` for `LinkRequestUpdate` and `Document`. `doc` is cast to `Document` for `raise_OnChildUpdated`. `pNewRef = (Reference)dicName[strName]` implies the dictionary values are already `Reference`. The same pattern appears elsewhere: `(nuint)((ObjectBase)link.Object).Key`, `((ObjectBase)smaterial).Initialize`, `(nuint)obj.Key` and `(IInterfaceSupport)(object)this`.

My approach is to remove each cast only where the static type already exposes the member. Adding helper methods or wrapping everything in `as` checks would change the shape of the code for no gain. The main risk is hiding. If a derived type such as `Reference`, `InstanceContainer` or `Document3D` declares its own non-virtual member with the same name, for example with `new`, then dropping an upcast would bind to a different method. Before removing each cast I have to check that `DestroyObject`, `raise_OnUpdate`, `UntypedEventCore`, `Owner`, `Document`, `LinkRequestUpdate`, `raise_OnChildUpdated` and `Initialize` are not shadowed in those derived types. I also need to check that `Key` is really `nuint`, so removing `(nuint)` compiles to the same code. The same goes for `dicName`: its value type has to be `Reference` or a subtype for the assignment to compile unchanged.

There are edge cases to watch. `doc` comes from `as Document3D` and could be null. The existing code would throw at `doc.Categories` in that case, and removing the cast leaves that untouched. The `(object)` hop in the `IInterfaceSupport` cast is only needed when the compiler rejects a direct conversion, such as from a sealed class or a generic type parameter. I need to confirm the direct cast compiles there. Beyond the other files in this cleanup, callers should need no changes.

Tests should confirm that the assembly-replacement flow still destroys the old references and raises update events on the container's references. They should also check that `LinkRequestUpdate` with `DeleteEntity` fires, and that the navigator child-updated notification fires for each category object whose navigator key is not null. Finally, a deserialized `AssembledBody` that has a failed mass recalculation should still recompute its mass and end with the flag cleared.